In DestructionDamage, a couple of local and parameter names are terse and misleading. `rb` in the wheel-collision handler is cryptic, and `go` in MakeDestruction suggests a GameObject when it actually holds a spawned particle Transform. Rename them so the code reads clearly for whoever maintains it next, without changing any behaviour.

OnWheelCollision takes a Rigidbody named `rb`. It checks whether that body's layer bit is already present in layerMask, and if so it calls MakeCollision with a factor of 1f. MakeDestruction loops over destructionProperties. For each entry it spawns a Transform from the "Particles" pool into a variable called `go`, positions it at colPos, transform.position, or the entry's burstPosition, then fetches a DestructionParticle from it. The name `go` conventionally means GameObject, so a reader may assume the wrong type. I'll call it `particle`, since that is what it is. For the parameter I'll use `pRigidBody`, which follows a p-prefix for parameters. I'm not sure that prefix is used elsewhere in the project, so that is worth checking for consistency.

This is a pure rename inside two method bodies. The public signature of OnWheelCollision keeps its type and only the parameter name changes, which doesn't affect C# callers unless they pass it by name. That's probably not the case, but a quick search is worth it. No logic, positioning branch or layer check changes, so there is no new behaviour to test. The existing collision and destruction paths just need to keep compiling and behaving the same.